LevelManager has two Start methods across its partial class files, so the project does not build. I want one startup path again, without losing any step. The encrypted-preference key table, the cached audio manager and the loaded preferences must all be ready before anything reads or writes saved settings.

This part of LevelManager declares an IEnumerator Start that does three things. It fills EncryptedPlayerPrefs.keys with a fresh five-entry table, caches AudioManager.Instance into AM and calls InitPreferences, then yields once. The other part already has a void Start that instantiates analytics and loads the collections before setting LMLoaded. Two Start members in one partial class is a duplicate definition. I do not want to rename one and call it from the other, because that keeps two places that both claim to own startup. So I am removing this Start and folding its body into the other one.

The key table does not belong in Start. OnEnable runs first and starts the InitPrefs coroutine, which reads and writes encrypted settings. InitPrefs waits for end of frame, so it probably runs after Start anyway, but I would rather not depend on that. The key setup therefore moves to the top of OnEnable, before StartCoroutine(InitPrefs()). OnEnable runs on every enable, so the table gets rebuilt each time. That is harmless because the values never change.

AM and InitPreferences go to the head of the merged Start, which becomes IEnumerator and ends with the single yield. A test should check four things: the class compiles, the keys are set before InitPrefs first touches preferences, AM is non-null when InitPreferences runs, and LMLoaded still ends up true.